Two problems show up when working with purchase orders. On machines whose regional settings use a comma as the decimal separator, saving a fractional quantity on a purchase detail line writes a malformed or wrong number to DetCompra. Separately, the exported Pedidos spreadsheet is saved with an .xls extension but holds xlsx content, so Excel warns or refuses to open it. Both need fixing.

When a detail line is updated, the code builds the UPDATE for DetCompra with string.Format and inserts Cantidad.ToString(), which follows the current culture. Under something like es-ES a quantity such as 2.5 becomes "2,5". Inside the SQL text that comma either breaks the statement or is read as a separator, which gives the wrong value. Passing CultureInfo.InvariantCulture to that ToString call always produces a dot. Parameterizing the query would be cleaner, but the code uses Funcion.EjecutaSQL with literal SQL throughout, and quotes in Notas are already handled by doubling them, so a minimal change fits better here. idDetCompra is probably an integer, so it has no decimal issue. I still need to confirm that a using for System.Globalization is present.

In the export, ps.ExportToXlsx writes Open XML, but the file is named Pedidos.xls. I rename it to Pedidos.xlsx so the extension matches the content. The message offering to open the file then shows the correct name. I also dispose pcl and ps after the export so the printing system's resources are released. A test should check that a fractional quantity saved under a comma-decimal culture is stored unchanged.